The shared eCTD job-settings interface does not expose the target sequence or the include-comment option. Today these are only on the import-specific and clone-specific settings, so code that holds only the common settings cannot read them. The folder match-score member on the same interface also resolves its parameter types through broad namespace imports. The goal is one common settings contract that carries these values and an unambiguous folder-scoring signature, so each job kind can be handled the same way.

Right now this interface declares `FolderGetMatchScore(IFolderObject, StringDictionary)` and depends on the `System.Collections.Specialized` import and on whatever namespace brings in `IFolderObject`. The import settings interface declares the same method against `VELTATIA.TRS.Common.Core.Interface.IFolderObject`. If the two ever resolve to different types, one implementing method no longer satisfies both. I will write the parameters fully qualified, as `VELTATIA.TRS.Common.Core.Interface.IFolderObject` and `global::System.Collections.Specialized.StringDictionary`. Then I can drop the unused usings (`System.Collections.Specialized`, `Job.Interface`, `eCTD.Core.Interface.Xml`). The Xml `IFolder` and `INodeExtension` are being reshaped at the same time, so fewer imports means fewer ways to create ambiguous names.

`TargetSequence` currently sits only on the import settings and `IncludeComment` only on the clone settings. I am moving both up into this shared interface. Callers that go through the import or clone interfaces probably still compile, because those likely inherit from this one, but I still need to check that. The bigger effect is that every other implementer of this interface, such as compile settings, now has to provide both members. I need to find each implementer and give it a sensible value, or supply one in the base class.

For scoring, the base class gets a virtual `FolderGetMatchScore` that returns 1 for every folder. The clone, compile and import settings are expected to override it and score through the DTD packages, and I need to confirm those overrides really override the virtual rather than hide it. Tests should check that the base returns 1, that the import settings still return their DTD-driven score when called through the shared interface, and that `TargetSequence` and `IncludeComment` can be read through the common interface.